In the correlator's WAV-writing loop, the temporary buffer is named `oDouble`. It actually holds two 16-bit samples packed side by side, one per channel, and no double at all. Rename it so the code says what it holds and readers aren't misled. Behaviour must not change.

The loop runs over dataArray. For each index it allocates a four-byte buffer and scales dataArray[i] and dataArray1[i] by dividing by 5 and multiplying by 32767. It casts each result to short and writes it with BitConverter.GetBytes at offsets 0 and 2. The four bytes are then copied into block at i * 4, so each buffer is one left/right sample pair of 16-bit PCM. The name oDouble suggests an eight-byte floating-point value, which is wrong and confusing next to the short casts. I'll call it samplePair. That matches the layout and the naming clean-up going on elsewhere, where the 3-byte sensor reads become sampleBytes and the decoder becomes bytesToDouble.

This is a pure rename inside one loop. The scaling, offsets, stride and the later Write and Flush calls stay identical. The buffer is local, so nothing outside the loop refers to it. A test only needs to confirm that the written WAV bytes for fixed inputs stay byte-for-byte the same.